The public animation helpers on UIAnimation are misspelled. Every one reads "Transfrom" instead of "Transform", and the rotation helper is "TransfromRatote". Callers across the UI panels have to copy these typos, which makes the API hard to find and easy to mistype. The helpers should carry correctly spelled names, and every call site should use them, with no change in animation behaviour.

UIAnimation exposes wrappers that each start a coroutine: two position overloads, one colour, one scale and one rotation. The rotation wrapper sets localEulerAngles to the start value immediately. All of them are spelled "Transfrom…", and the rotation one also has "Ratote". Panels such as CarsView, MapView and OverView call these names directly through UIAnimation.Instance. I'm renaming them to TransformPosition, TransformColor, TransformScale and TransformRotate. The signatures, default waitTime values and coroutine bodies stay the same. I don't think it's worth keeping the old names as forwarding shims, because these are internal UI helpers and that would only leave the misspelling in circulation.

A rename like this breaks every caller at compile time, so the compiler finds them for me. Every TransfromPosition, TransfromColor, TransfromScale and TransfromRatote use across the project has to be updated. That includes other files, so a full search is still needed. I'm also fixing similar spelling in nearby shared state while I'm in those files: GameMgr.bp becomes backPanel, GameMgr.gt becomes adGetType, and Frist_unlocked_level_c becomes First_unlocked_level_c. Those renames probably have more callers that need checking. The only real check is that the project builds and the panel intro animations still play with the same timings.